Assigning a property the value it already reads as, such as 0 to an unset money_amount, zone_id or situation_id, is silently ignored today. The field stays unset, raises no change notice, and is left out of the saved data. An explicit assignment should always mark the field as present and be written, even when the value equals the default. Only then can callers reliably record explicit values in saves.

Each setter here, for money_amount, zone_id and situation_id, returns early when the getter's value equals the incoming one. The getter folds a null backing field into default(uint) or default(ulong). As a result, an absent field and an explicit zero compare equal. Assigning 0 to an unset field leaves __pbn__money_amount (or __pbn__zone_id or __pbn__situation_id) null. ShouldSerialize then returns false and nothing is written. I want the comparison made against the nullable backing field, since null is never equal to a real value. The first explicit assignment then stores the value, fires OnPropertyChanged and makes the field present. Re-assigning the value already stored still returns early with no notice, which keeps the no-op behaviour for true repeats.

I'm applying the same edit across the other persistence and network classes with this pattern, and updating their comments that describe the old behaviour. Those include the setters where an unset field reads as true or as -1, not zero. Reset still clears the field to null. A test should assign the default to a fresh object and check three things: ShouldSerialize becomes true, one change notice fires, and the value round-trips. It should also confirm that a second identical assignment raises no further notice.